The test helper that auto-answers modal dialogs misses some of them. If a dialog closes and is later shown again, it is never answered a second time. If answering one box opens another modal box, that box is not answered either, and the test hangs. Every modal box that appears should be answered, so these dialog tests run to completion.

Right now `tick` scans `Application.OpenForms` for a modal, visible form that is not in `answered`. It adds that form to the set, records its text in `Seen`, and calls `answer` inline. If `answer` returns false or is absent, it sets `DialogResult.OK`. `answered` only grows, so a dialog the program reuses stays marked forever and is skipped when it reappears. Also, `answer` runs inside the tick handler. If the answer opens another modal box, that box's message loop runs while we are still in `tick`. That is probably why the nested box never gets handled.

I'll prune `answered` at the start of each tick, dropping forms that are disposed or no longer visible, so a reshown dialog counts as new. I'll also defer the answer with `f.BeginInvoke`, so it runs after `tick` returns and later ticks can see any nested box. Marking the form answered immediately, before the deferred call, stops a double answer. Separately, CadExportTests resets the preference flags in setup, because earlier runs may leave them changed. Tests should cover a reused dialog and an answer that opens a second box.